The order class still fetches its reservation header and lines, sub-items, branches, client details, messages, translations and item names from the global static cache. Because of this it cannot run over any other data source, such as the local-database access layer that now exists for offline work. It also bypasses whatever data source the job was built with. Every lookup in this class should go through the data access the job was given, as the rooms-board job already does. Results and fallbacks should stay the same, so the order logic works online, offline and in tests.

Today every lazily loaded property in the order class reaches into `EldeTro.Cache.Data` directly. That covers `_Order` via `ResHeader`, `_ResLine` via `ResLine`, `_Branches`, and `_Client` via `dsClientDetails`. The text builder that fills message 2140 does the same: it resolves the branch through `ResLines` and then `SubItems`, translates the line type, and falls back to `ItemName` when no branch name is found. Each of these is bound to one global cache. A job created over a different data source, such as the local-database interface, still reads from that static cache and ignores the source it was given.

My fix is to route each call through the job's own `Data` member. This is probably the same member the rooms-board job uses as `this.Data.ResLines(...)`. I don't want to pass a data object into each method or add another static switch. The class already has an instance-level data source, and using it keeps the call sites almost the same. I still need to confirm that `Data` exposes every method used here with the same signatures. That includes `ResHeader` taking the `(short)LineType` cast, `ResLines` taking `LineType` as it is, and `Translate` and `Msg` taking `ClientLang`.

The control flow stays as it is. The null-check caching of `_Order`, `_Branches` and `_Client` is unchanged. The try/catch around `ResLine` is unchanged. So is the try/catch around `L[0]`, which leaves `iItemBranchId` at 0 when an order has no lines, and the item-name fallback for an empty branch name still applies after it. The partial `&amp;` replacement on the client name also stays; I'm not touching that behaviour here. One thing still needs a look: how the new data interface reports failures. If its queries return empty tables instead of throwing, then `Client.Tables[0].Rows[0]` and `L[0]` fail in different ways than before, although the existing catch still covers the `L[0]` path.

Other users of `EldeTro.Cache.Data` in the same namespace probably need the same treatment, so I'll search for them. A test should build the order job over a stub data source and check a few things. The `@SITENAME@`, `@RESID@` and `@CLIENTNAME@` substitutions should come from that stub. The header and client are loaded once. An order with no lines falls back to the item name.